Calling CompoundCurve2d.AddSegmentsFrom with a Polyline or another CompoundCurve2d turns off auto-delete on the source wrapper. The native add only copies the segments, so the source's native object is never freed when its wrapper goes away, and memory leaks each time a curve is built this way. After AddSegmentsFrom, the source wrapper should still own its native object and free it as usual, the same way TransferSegmentsFrom already leaves the source's auto-delete setting alone. The source curve itself should stay usable afterwards.

Both AddSegmentsFrom overloads call AECGEMGD.AecGeCompCurve2d_addSegmentsFrom through Interop.Check. On success they then call Interop.SetAutoDelete(source, false), as though the receiving curve had taken ownership of the source's native object. That does not match what the native call does: it copies segments, and the source stays whole. The existing test already relies on this, since other.Length still equals 5 after the add. Nothing takes over the source's native object, yet its wrapper stops deleting it, so every call leaks.

The fix is to drop the SetAutoDelete call from both overloads and state in a comment that the segments are copied. I also want to correct the summary on TransferSegmentsFrom. It currently says "Unlike AddSegmentsFrom", and that becomes wrong, so it should say "Like AddSegmentsFrom". I am not switching to marking the receiver as owner or doing an explicit dispose, because the source is still a valid object the caller may keep using.

In the Polyline overload a null polyline is passed on as a null pointer. The old code then handed that null to SetAutoDelete, and that no longer happens; how the native side handles null still needs a look. In the CompoundCurve2d overload, GetImpObj is called directly on the argument, so passing null is still an error. The test should change its polyline assertion so AutoDelete is expected to be true. It should also assert that other.AutoDelete stays true after the compound-curve overload, alongside the existing checks on point order and length.